The command-line argument parser names the parsed argument key `captureDevice` and then copies it into a throwaway `s` before switching on it. Both names are misleading and redundant, which makes the parsing loop harder to read. Similarly, `GetString` stores its result in a temporary only to return it. Clean these up with no change in behaviour.

In the argument loop, each argument is matched against `pattern`. On success, the named group "argname" goes into a local called `captureDevice`, is copied into `s`, and `s` drives the switch with cases such as "/deviceAddr". The value is the argument's name, not a capture device, so the first name is wrong and the copy adds nothing. I'll keep a single local named `argName` and switch on it directly. The "argvalue" group reads and the comment about ignoring unknown /name=value arguments stay as they are.

`GetString` casts the result of `App.Current.FindResource` to String, stores it in `retString` and returns it. Returning the cast expression directly gives the same result, including any exception that `FindResource` throws.

Neither edit changes logic, so no new test is needed. Existing parsing of "/deviceAddr" and resource lookup should behave as before.